When the product info JSON is loaded, the version, release and API version strings can come out differently from what the file holds, probably with the machine's regional decimal separator. They should keep exactly the text from the JSON, so version comparisons and display are right.

Right now the loader sets produto, compatibilidade, versaoBancoDados and codigoCliente straight from the dynamic jsonObj, but passes versao and release through Convert.ToString first. versaoAPI also gets Convert.ToString(jsonObj.versao), since by design it takes the same value as versao. jsonObj is dynamic, so these members are probably JSON token objects, not plain strings. Convert.ToString on such an object likely formats with the current culture. On a Portuguese-culture machine a numeric 1.5 would then become "1,5", and it may also lose the number's original text form.

I'll assign jsonObj.versao and jsonObj.release directly, like the other fields. The dynamic conversion to string probably uses the token's own invariant formatting. That makes versaoAPI match versao as well. A test should load a JSON whose versao is numeric under a comma-decimal culture and check that versao, release and versaoAPI all keep the dot form.